The rating table scroll item still exposes accessors that nothing should depend on: a getter for the MPU id and a getter for the rendered name text. These add API surface without purpose. Trim that public surface so the item only offers what callers actually use, and keep behaviour unchanged.

RatingTableScrollItem stores m_mpuId through SetMpuID and offers GetMpuID to read it back. It also has GetNameText, which returns whatever m_nameLabel currently shows. UpdateName builds that label from m_name, plus m_platform in parentheses when the platform is not empty. Reading the label back is fragile because the result may or may not contain the platform suffix. Callers should work from the id or score instead. I am removing both getters rather than deprecating them, because the aim is a smaller surface, not a migration path. SetMpuID stays, since the setter is still part of how the item is populated. I am not checking whether m_mpuId is read anywhere else in the class.

Any caller of GetMpuID or GetNameText elsewhere in the project has to be found and reworked. That is probably in the rating table code that fills or looks up rows. The build is the main check that no references remain. A test only needs to confirm that name rendering through UpdateName still shows the platform suffix only when a platform is set.